The gun-select menu's buttons and the installed-game reward pop-up refer to menu ids that the game's menu id enum, EGameMenuId, does not seem to define. This covers the level map, back to main menu, buy, shop and reward buttons, which probably stops the scripts from building. Each button should open the menu it is meant to: the level-select map, the base main menu, the buy menu, the shop menu, and the reward pop-up after returning from a promoted install. Other scripts are being moved to the same menu ids, and this menu needs to match them so navigation from gun select works again.

Every handler in this class goes through CSingleton<CMainMenuController>.Instance.menuManager. It closes MainMenu_GunSelect where needed, then opens another menu by casting an EGameMenuId member to int. The targets it names are MainMenu_LevelSelect, MainMenu_MainMenu, GunSelectMenu_Ammunition, MainMenu_Shop and Popup_ReturnAfterInstallationFromPromo. Nearby code names the same menus differently: the shop's back button uses MainMenu_ShopMenu and MainMenu_GunSelect, and the promo code uses Promo. The main-menu name mappings point at MainMenu_BaseMenu, MainMenu_LevelSelectMap, MainMenu_ShopMenu and MainMenu_Multiplayer. So the names used here are probably stale, and the cast won't resolve.

The fix is to point each call at the member that means the same screen: MainMenu_LevelSelectMap for the map, MainMenu_BaseMenu for back, MainMenu_BuyMenu for buying, MainMenu_ShopMenu for the shop, and MainMenu_Reward for the reward pop-up. I could route these through one of the name-holder enums or constant classes instead, such as EMenusZK.ItemsShopMenu. But those mirror the names other scripts already use, and the buy menu and the reward pop-up have no entry there. Using EGameMenuId directly keeps this class consistent with the shop menu's back button, which does the same thing. Everything else in the handlers stays as it is: the close-then-open order, the flags passed to OpenMenu, the analytics call for the map, OnCloseGunSelectToMenu on back, and the OnMenuClose subscription to AddInstalledGameReward.

I still need to check three things. First, that MainMenu_BuyMenu and MainMenu_Reward exist in EGameMenuId. Second, that the menu and pop-up objects in the scene carry those ids. Third, that the reward id is registered as a pop-up, since OpenPopup's returned object must offer OnMenuClose. A test should press each button and assert which menu ends up open. It should also assert that gun select is closed where expected, and that closing the reward pop-up calls AddInstalledGameReward exactly once.